In the workshop chase-camera update, the local variable holding the per-frame smoothing factor is called `path`, which reads like a route or file path. It is really an interpolation weight. Rename it so the smoothing code is easier to read and maintain, with no change in behaviour.

The camera computes a desired position from `pivot`, `direction` and `distance`. It then eases toward it with a frame-rate independent factor, `1 - exp(-dt * 10)`. That same factor drives both the `Vector3.Lerp` of the position and the `Quaternion.Slerp` toward a look rotation aimed slightly ahead of the car along `car.Root.forward`. The value is a blend weight between the current and target transforms. Calling it `path` suggests a trajectory and makes a reader wonder whether a spline or route is involved, and the comment above it talks about covering part of the remaining gap, not about a path.

I'm renaming it to `blend` and updating both uses in the same call so the position and rotation keep sharing one weight. The formula, the constant 10 and the 0.8 look-ahead stay untouched, so behaviour is identical. The name is local to this method, so nothing outside needs updating. A test isn't really warranted beyond confirming it compiles and the camera still eases the same way.